The class that carries a string through the translator, along with the grid cell its result belongs to, is named Resource2. The name says nothing about what it is for and reads like a leftover numbered copy of another type. Anyone reading ResourceTranslator's public methods, the completion event args, or the grid code that builds these objects has to look up the class to learn its role. Rename it to TranslationResource everywhere: the class itself, the translator's public signatures, the event args, the grid code, the XML docs and the tests. Behaviour must not change.

Today the class Resource2 has Index, EnglishName, PropertyName and Value properties. It is passed as the user state into TranslateAsync, DetectAsync and CancelAsync. ResourceTranslateCompletedEventArgs casts it back with "as" and writes the translated text into Value, and the grid code fills in a row index and target column name so the asynchronous result can find its cell. The only problem is the name. It is public, so it shows up in the public signatures of DetectAsync, TranslateAsync and CancelAsync and in the event args' Resource property. I am renaming it to TranslationResource, which fits its doc comment about a string on its way through the translator. A using alias or a subclass would leave the unclear name in place, so I am doing a plain rename.

Every reference has to move together. That covers the class declaration, the field, property, doc cref and "as" cast in ResourceTranslateCompletedEventArgs, the parameter types and param docs on DetectAsync, TranslateAsync and CancelAsync, the creation site in the grid, and the tests. The comments that mention the type by name need the same update, or they become misleading. One case needs care: the args drop any user state that is not this type, leaving Resource null. Any code elsewhere that still passes some other object, or looks the type up by name, would keep compiling and simply lose results, so I will search the whole project for the old name, including reflection and strings.

The tests need only the type swapped. They still check the same things: two translations complete in order with the same instances, a cancelled completion leaves Value as "Ja", and a translator with a null app id never raises completion and reports no supported languages. If those pass unchanged apart from the name, that shows the rename changed no behaviour.